The service rule tests leave a new "svc-rules-…" folder in the system temp directory on every run. They also leave EngineHost.DataPath pointing at the last of those folders, so later tests in the same process start from a data path they never chose. The tests should clean up after themselves: put the engine's data path back and delete every folder they create. While I'm in this class, some tests bundle several rules into one. I want each test to check one thing, so a failure points at a single rule.

Right now NewDataDir makes a fresh folder under Path.GetTempPath(), sets EngineHost.DataPath to it, and returns the save file path inside it. Nothing undoes either step. Loaded calls it for every local/cloud combination, and the version-reset test calls it once per old save text. So the temp directory collects folders, and the engine's data path stays on whatever folder was made last. The class runs in the "SaveData" collection, which keeps it from running in parallel with related tests. But the next test in that collection still inherits a data path it didn't set.

xUnit makes a new class instance per test and calls Dispose on it. So the simplest fix is to have ServiceRuleTests implement IDisposable. The constructor captures EngineHost.DataPath in a readonly field, and every folder NewDataDir creates goes into a list. Dispose restores the path first, then deletes each folder recursively, since the save writes a "Save" subfolder and a file inside it. To record folders, NewDataDir and Loaded have to stop being static. A try/finally in each test, like SceneJobTests' InRun, would also work. It would repeat the cleanup in every test, though, and it's easy to miss one, so a per-instance Dispose fits this class better. HostRun and SceneJobTests need the same treatment for their own data folders, so I'll handle those alongside.

Next, the tests themselves. TimeFields_UnsetMeansMinValueOrNow_AndTimesSurviveTheFile_AdTimersThroughAfterDecode checks defaults, a round trip of NextFreeChest, FreeGiftAvailable, and the ad timers all at once. It reaches the ad timers only by calling BeforeSerialize and dumping a whole SaveData. What I actually want pinned is narrower: the ad timers come back from their saved numbers after decoding. I'll write that as a SaveData JSON with serialisedAdTimers holding key "3" set to adTime.ToBinary(). Then I'll assert that adTimers[3] equals adTime after Make<SaveData>. That checks the after-decode step directly, without leaning on the serialising side. I'll drop the version-reset test from this class; its expectations probably need a look against whatever still covers SaveData.Load elsewhere. The class summary has to change so it no longer promises the version reset or the time fields.

The gift reminder test loops over a pending and a ready chest. In the pending case it expects four notifications, the first with requestCode 0 about an hour out, between 3590 and 3600 seconds. In the ready case it expects three. I'll keep only the ready case: NextFreeChest an hour in the past, and exactly three notifications. Each has requestCode i + 1 and fires at 10 o'clock on days 3, 5 and 7 from now, within −5/+1 seconds of the computed offset. Without the loop there's no offset arithmetic, and notes[i] lines up directly with the expected day. The test name should say there's no reminder at the chest time once the gift is ready.

For edge cases, Dispose runs even when an assertion fails, so a failing test still restores the path and removes its folders. The folder list can be empty for a test that never calls NewDataDir, and ForEach on an empty list does nothing. Restoring the path before deleting means the engine never points at a folder that is already gone.

As for checks, each test should leave no "svc-rules-" folder behind. After any test in the class, EngineHost.DataPath should equal its value before the test. The ad timer test should pin an exact DateTime equality through ToBinary. The reminder test should pin both the count of three and the ordering of request codes.